The oven refuelling code is hard to read because several locals have names that hide what they hold. The oven's interaction spot is called `d`, which sits next to `DistanceTo` calls and reads like a distance. In `Reachable` the same spot is called `g`. The fuel points one unit gives are called `yield`, which looks like the C# iterator keyword. I want these locals named for what they mean so the fetch and load arithmetic can be checked at a glance. The fuel logic must behave exactly as it does now.

Today the refuel path takes the oven's interaction spot through `Spot(oven, out var d)`. It passes `d` to `HandLoad.Busy`, measures the hauler's flat distance to it against 0.75 and `AtSpot`, and falls back to `TaskMove(agent, d)` when she is farther away. `Reachable` takes the same spot as `g` and hands it to `IsPathReachable`. The fetch branch and `Load` both store the fuel item's `PointsOf` value in `yield`, then divide the oven's ask or the remaining room by it to get whole units.

None of this is wrong, but the names work against the reader. `Flat(d)` inside a `DistanceTo` call reads as if `d` were already a distance. `g` says nothing. `yield` is legal here because these methods return values instead of iterating, but readers expect the iterator keyword, and it does not say "points per unit". The comment in `Load` (10 points of room and 5 wood gives 3 wood, 9 points) only makes sense once you see that the divisor is a per-unit point value.

I am keeping this to renames only: `spot` for the interaction position in both places, and `pointsEach` for the per-unit fuel value. I could also pull the repeated `Flat(agent.PositionWorld).DistanceTo(Flat(spot))` into a local, or fold the two distance checks together. That would mix a behaviour-sensitive restructure into a cosmetic change, and the order of the 0.75 and `AtSpot` checks matters. Pure renames keep the review trivial: every expression computes the same value. The same pass probably suits nearby code with the same problem. The compost bin's `hope` becomes `target`. In starvation, `points` becomes `painPerPoint`, `of` becomes `onPart`, and in the status report `stray` and `dieting` become `severity` and `wounds`.

The edge cases are scoping ones. The `out var spot` in the refuel branch must not clash with any other `spot` in the enclosing method; I need to check that before trusting the rename, though the compiler would reject a clash anyway. The one in the expression-bodied `Reachable` is local to that expression. In the starvation status method, `severity` has to stay separate from the `Sync` parameter of the same name. Those are different methods, so that looks fine, but it is worth a second look. Log strings keep their text. Only the interpolated variable names change, so the output is identical.

Nothing else needs to change with this. There are no new members, no signature changes, and callers of `Load`, `Reachable` and `Spot` are unaffected. The comments around the arithmetic still describe the code correctly and now read more naturally next to `pointsEach`.

If there are tests, they should pin behaviour instead of names. `Load` with room for 10 points and five units of a 3-point fuel should put three units in and leave one point free, shrinking the stack, not destroying it. When the whole stack fits, it should destroy the item. The fetch branch should request the minimum of `ask / pointsEach`, inventory room and stack count, and move on to the next candidate when that is zero or less. The refuel branch should produce a move task beyond 0.75, a drop task within `AtSpot` when a refuel animation exists, and no task between the two. Those expectations should pass unchanged before and after the renames.